Three command handlers in the VDrawHelper drawing code use local variable names that hide what the values are: a generic `list`, a `cells2`, a block pair called `cbk`/`vdb`, a `cell2`, and a `noOfRepeat1` that shadows a string `noOfRepeat`. Worst, `noOfRepeat2Str` actually holds the X/Y centring mode, not a repeat count. This makes the repeat and block-save logic hard to read and easy to break. Please give these locals names that say what they hold, without changing any drawing behaviour.

The first handler builds a line, an arc and another line, collects them into `list`, slices four cells starting at index 6 into `cells2`, and passes both to `convertToPLine`. The second handler reads spacings, repeat counts and sizes from `cells`, draws a range of rows into a fresh block, and inserts that block in a grid. The third handler runs a range of rows a given number of times while writing the pass number into `cells[4]`. All three work. The trouble is that their local names hide what the values mean.

The most misleading name is `noOfRepeat2Str`. It is read from `cells[10]`, but it is never parsed as a number. It is only tested with `Contains("X")` and `Contains("Y")` to decide whether the run of copies is centred inside the width or height. The comments already call it the mode cell, so I will name it `centreModeStr`. In the same method, `cbk` is the enclosing block that is saved before `CreateBlockEx` and restored after `EndBlock`. `vdb` is the block that receives the repeated rows and later becomes `ptrInsEnt.Block`. So `prvBlk` and `repeatBlk` say what each one is for. That matters here, because the save-and-restore around `RunCommand` is the easiest part to get wrong when editing.

In the third handler, the string is called `noOfRepeat` and the parsed integer `noOfRepeat1`. That is backwards from the `...Str` convention the second handler already uses. I will rename the string to `noOfRepeatStr` and the integer to `noOfRepeat`. `cell2` is the cell that is cleared and then given `index + 1` on each pass, so `passCell` fits. In the first handler, `figures` and `styleCells` replace `list` and `cells2`. I am guessing a little with `styleCells`: the cells are only forwarded to `convertToPLine`, and their role there probably deserves a quick look to confirm the name fits.

I am choosing pure renames over a deeper tidy-up. The code suggests other cleanups: pulling the centring calculation into a helper, giving the mode cell a proper enum, or renaming `notchRadius`, which the comment says is really used as a rotation. Each of those changes structure or crosses into other call sites, and would turn a readability pass into a behavioural review. I keep the comments as they are, since they already describe the values accurately.

The edge cases are about name collisions and ordering. In the third method, the string `noOfRepeat` and the integer `noOfRepeat` cannot coexist. So the declaration, the `int.TryParse` call and the loop bound must all move together, with the string renamed first. The second method already has its own `noOfRepeatStr` from `cells[7]`, but it lives in a separate method scope, so the new one in the third method does not clash. I also need to check that no new name matches a field: `_currentBlock` keeps its underscore, and `prvBlk` and `repeatBlk` are new. Every use of `vdb` and `noOfRepeat2Str` must be caught, including the one in the Y branch. Nothing outside these methods should refer to the locals, and no other file needs to change.

Since behaviour must not move, the checks should pin down what is observable. The repeat handler should insert the same number of copies. The same centring offsets should appear for mode cells containing "X", "Y", both, or neither. `_currentBlock` should be restored after the block is built, and each insert should reference the newly created block. For the loop handler, the pass cell should end at the repeat count after taking the values 1 through n. The polyline conversion should receive the same three figures and the same four cells.